The music does not follow the flow of a siege. It keeps its ambient mood when an enemy wave begins. Players get no sound cue that a fight has started or ended. The soundtrack should switch to battle music while a wave is spawning and go back to ambient once the wave is over.

PlayerMaster already receives OnWaveStart and OnWaveEnd. Right now those handlers only turn off building mode and top up keg ammo, and nothing tells MusicControl about the wave. The track it plays never changes. I will have those handlers call MusicControl.Instance.CrossFadeRandomTrack, passing the battle type at wave start and the ambient type at wave end. I could make the spawner or TownCenter drive the music instead, but the player already listens for these events, so that keeps the wiring in one place. The heartbeat work in the same Update touches MusicControl too, which probably means it needs a static Heartbeat hook. I still need to check that.

The test belongs in the wave tests. It should load the village scene, take the Music object's MusicControl and force a spawn. After a short run it should assert that the spawner is spawning and that GetCurrentTrackType reports battle. After EndWave it should assert that the type is ambient again. The test checks the reported type right away, so it must not depend on the crossfade finishing.